The Intel voltage code builds its overclocking-mailbox read and write requests from a voltage-offset command enum of its own. The rest of the processor code is being brought onto one shared set of mailbox command definitions, and the project has to build cleanly across the Intel voltage, Intel ratio, AMD ratio and clock-generator code. The voltage read and write requests should name their commands from that shared definition, so the opcodes have a single source. The requests sent to the processor must stay bit-for-bit the same as today.

The voltage manager builds 64-bit overclocking-mailbox words in three places. One is the read of the current calibration. The other two are the Override and Adaptive branches of the apply path, each of which reads the existing value and then writes a new one. Every word follows the same layout: the opcode sits at bit 32, the voltage-plane `command` at bit 40, and `IntelMailboxCommand.INTEL_OVERCLOCK_MAILBOX_BUSY_MASK` is OR'd in. The payload goes at bit 20 for the mode, at bit 21 for the Override value masked with 0x7FF, and at bit 8 for the adaptive offset. Today the opcode comes from `IntelOverclockMainboxMailboxCommands.READ_VOLTAGE_OFFSET` and `WRITE_VOLTAGE_OFFSET`.

The problem is that these opcodes live apart from the shared mailbox command definitions the rest of the code is moving to. The matching values are `OC_MAILBOX_COMMAND.OC_VOLTAGE_FREQUENCY_OVERRIDE_DEFINITION_READ` and `..._WRITE`, and the name describes what the firmware actually does: it reads and writes the whole voltage/frequency override definition, not only an offset. The other edits in this sweep are build fixes: fully qualifying `StringToken`, dropping named arguments on `GetGroupNumber`, adjusting the `GetManuature` output types, and renaming `APPID_MULTI_CORE_RATIO` to `APPID_CPU_1C`. This looks like the same consolidation, and the old voltage enum is probably going away or being left unused.

I only swap the enum member at each of the five opcode sites and leave the shifts, masks and ordering untouched. I could instead keep the local enum and alias its members to the shared ones. That would keep two names for one opcode, which defeats the point of the change. I could also hard-code the numbers, as the ratio manager does with its `OVERCLOCKING_VOLTAGE_COMMAND_READ`/`WRITE` constants, but that would spread literals further. The redundant `(UInt64)(UInt64)` cast in the calibration read is harmless, so I leave it alone to keep the edit narrow.

The real risk is numeric drift. I need to confirm that the shared READ and WRITE members have exactly the values the old members had. If they differ, every voltage read and write silently goes to a different mailbox function. I also need to check that the shared enum's underlying type casts cleanly to `UInt64` before the shift to bit 32. After that, I should search the project for any remaining references to `IntelOverclockMainboxMailboxCommands` elsewhere, since they would need the same treatment. Whether the old enum can then be deleted still needs a look.

A test should build the mailbox words for a fixed `command` and mode on all three paths and assert that they are identical to the words produced before the rename. That means checking bits 32–39 for the read and write opcodes, bits 40 and up for the plane, the busy bit, bit 20 for Adaptive, and the Override value at bit 21. A capture of `m_overclockingMailboxManager.Write` arguments would pin this down without touching hardware.